The filter master page's constructor sets its own title from the resource class and resolves its view model through a long static helper call. The title text should come from a single place, and the resolution should read like ordinary container usage. Behaviour on screen must stay the same.

Today the FilterMasterPage constructor assigns Title from AppResource.filter_settings in code. It also resolves FilterPageViewModel by calling Autofac.ResolutionExtensions.Resolve with StartUp._containerAutoFac as an argument. With a using for Autofac, the same extension method can be called directly on the container, as StartUp._containerAutoFac.Resolve<FilterPageViewModel>(). That does the same thing and is easier to read. The rest of the constructor keeps pulling Dalservices and filterDbSettingsRepository from the view model and hooking donePressed.

I am dropping the code-side title assignment so the title is not set in two places. The translate extension now sits in its own file and falls back to the key when no text exists. That makes it the natural source for page text, probably through the markup extension in the page's XAML. I still need to check that the XAML really binds Title to filter_settings that way. If it doesn't, the page silently loses its title. A test should build the page and assert that the view model resolves and that Title equals the translated filter_settings string.